When a patient data report is saved with its file, the attachment's size is not set in the form that R4's unsignedInt size element expects. We want the stored report to carry the right byte count in that element and to read back its file, with name, type, language and hash unchanged.

This model fills an Attachment in two places. The constructor sets it from the filename, content type, language, dataSize and hash. The attachment-saving method copies the stream into a buffer and sets Data, Size and a SHA1 hash, then calls store.SaveAsync. Both write the byte count through Attachment.Size. In the FHIR model we build against, Size probably no longer maps straight onto R4's unsignedInt size element. SizeUnsignedInt takes the int we already have, so I set that in both places and leave the other fields as they are. I could cast to whatever type Size now uses instead, but that would drift from the R4 element.

Other code that reads Attachment.Size still needs a look, since a reader of the old property might now see nothing. The test should save a report through a recording store that only takes SaveAsync. It should check that the saved document's data matches the input bytes, that the size is the byte length, and that the hash is the SHA1 of those bytes.